This game screen no longer builds against the graphics framework version the project is moving to, and two keyboard shortcuts are crossed. The ripple normals render target, the sprite batch setup for the on-screen buttons, and the translucent text shadow colour all use call forms the new framework does not accept. They need to compile and render as before: full back-buffer size and format, alpha-blended buttons, and a shadow at half the text's alpha. On the keyboard, Z should do what the B button does and S what the Y button does, so keyboard testing matches the pad.

Today the ripple normals target is created with the back buffer's width, height and format plus an integer mip-level count of 1. The button drawing in DrawButtons opens the sprite batch with a bare Begin(). The text helper builds its shadow colour as black with the alpha set to half of lCol.A, cast to byte. In the scene-switching input code, Keys.S sits beside BUTTON_B, which picks EffectTypeSpookyForest as the next soundscape. Keys.Z sits beside BUTTON_Y, the one scene button the comment says is gated by trial mode. That pairing is the reverse of what I want.

The render target constructor I am targeting takes a boolean mipmap flag and an explicit depth format in place of the level count. So I pass false, since a screen-sized ripple normal map does not need mipmaps, and DepthFormat.None, because this target only receives 2D normal data. The other screens create their ripple and blur targets the same way. I am passing false even where they passed 0, so every target is set up the same. For the sprite batch I name SpriteBlendMode.AlphaBlend explicitly instead of relying on the parameterless default, and the other screens' button drawing does the same. The shadow alpha becomes an int cast, probably because that is the four-argument Color overload the target framework expects. The value is still half of lCol.A.

For the keys I swap the keyboard halves of the two conditions and leave the pad buttons and everything inside each branch untouched. S now reaches the trial-checked Y branch and Z reaches the spooky forest branch. I should check that no other handler on this screen already uses S or Z, and that any on-screen or help text naming these keys is updated.

Another screen switches multisampling off in the same move, so the back buffer format these targets copy should stay consistent. A test should confirm that the ripple target's size and format match the back buffer and that it has no mip chain. It should also confirm that the button sprites still blend over the scene, that the shadow is drawn at half the text's alpha, and that pressing Z gives the same scene change as B and pressing S the same as Y.